The scene-building code still assigns the raw contentLength and visibleAreaLength fields on tk2dUIScrollableArea. Setting those fields directly probably skips the component's own update logic, so scroll bounds and content layout can end up wrong. Scroll areas should be configured so the component recomputes its state.

In this scene the shelf page creates a tk2dUIScrollableArea, hooks up its contentContainer and backgroundUIItem, and then writes 3848 into contentLength and 2048 into visibleAreaLength directly. The component also exposes ContentLength and VisibleAreaLength properties. The property setters probably clamp the scroll value and refresh the scrollbar and content position. Writing the fields bypasses that, so the area can keep stale bounds until something else makes it recompute. The fix is to assign through the properties with the same values, keeping the order after contentContainer and backgroundUIItem are set, since the setters may reference them.

The same pattern exists in the character menu scene, which sets shellCharacters.Length times 2048, and in the art gallery, which sets 6144. Those scenes and any others that build scroll areas need the same switch. I'd still check whether the setters assume the component has already gone through Awake. A test should build each scene and assert that ContentLength and VisibleAreaLength read back the configured values. It should also check that the content can scroll across its whole length.